When a player restarts the game partway through a mission and resumes it from the game menu, the game always loads the scenario scene. If the mission is already at the battle stage, for example the first mission, which has no scenario, the player should be put back into that battle.

In GameMenuManager's resume path, the coroutine calls Core.NextInGameState() on the MissionDataManager's core. It fades to black for 0.3 seconds and then loads "ADV" unconditionally. That only works when the next state is a scenario state such as PreBattleAdv or a Karanomori communication. When the mission's next state is Battle, the scenario scene has nothing to play, and the player ends up stuck there or has to be bounced along. The fix is to read InGameStateValue after NextInGameState() has advanced it. The level to load should be "TPS" when the state is MissionCoreManager.InGameState.Battle, and "ADV" otherwise.

I am keeping this as a simple choice between two scenes rather than building a table of states to scenes. Every non-battle state reached here probably belongs to ADV, but that still needs a look. ScenarioPlayer's Awake now sets up BCR_MainSystem, so ADV no longer depends on the battle system having been started earlier. Tests should pin down three cases: a scenario mission going from ADV to TPS, a Karanomori report playing in ADV before the battle, and a restart during the first mission landing directly in TPS.